Several UI test classes in the EvveLin test project each carry their own private copy of the same little helper. It looks up a named control inside a form, searching all levels, and casts it to the expected type. The copies are identical and drift-prone: a fix or improvement to one won't reach the others, and each new test class tends to copy it again. I'd like the tests to share one lookup helper instead of duplicating it. The tests themselves should find controls and behave exactly as they do today.

Today the SIG test class has its own static `Find<T>(Control parent, string name)`. It calls `parent.Controls.Find(name, true)[0]`, which searches all nested levels, and casts the result to `T`. The AOMS, LORLENO Plus and COMS test classes carry the same method body. The tests use it to reach `cbxModel` and `cbxVersion` on `FormMain`, and `nudFilter`, `btnWriteToFile` and `btnReadFromFile` on the parameter forms. The LORLENO monitor test also uses it to reach the `dgv1` grid. Nothing is wrong with the behaviour. The problem is pure duplication across files.

The test code already has a shared home for dialog-related test plumbing: `FormDialogs`, which the tests use through `dialogs.Titles`. Its exact shape still needs a look, but it is a natural place for a static generic `Find<T>` with the same signature. I prefer that over a new base test class. These classes already have their own static setup that attaches the Costura loader, and a base class would tie them together more than a helper call does. An extension method on `Control` is another option, but a plainly qualified `FormDialogs.Find<...>` keeps call sites obvious.

The shared helper has to keep the exact semantics: a recursive search, taking the first match, and a hard cast. Tests should still fail loudly, with an index-out-of-range or cast error, when a control is missing or has the wrong type, instead of getting a null back. I'll delete the private copy from each test class and qualify every call. That includes calls inside helpers like `MainWith` in the LORLENO tests, not just the test bodies. Other test files probably carry the same copy too, so I'll search the test project for any remaining private `Find<T>`.

No new test is needed. The existing round-trip tests already pin the behaviour down. For SIG, a filter of 5.5 written and read back on SIG-352D gives 5.5. Reading on SIG-352T instead gives the default 2.0, and the dialog titles are "File Write", "File Read" and "Versions Mismatch". Those tests passing unchanged after the swap is the check that the shared helper behaves the same.